When a client asks for a PIN reminder and the booking service can't be reached or sends back something unexpected, the request fails without telling the user anything. The user should get a clear message saying the app can't talk to the booking service and they should contact the salon directly. The existing success and "details not found" messages should stay as they are.

Right now the PIN reminder code calls PostAsJsonAsync and takes .Result on it inside an async method. That blocks the caller instead of awaiting. It then deserializes the body into a ClientLoginTU and reads response.Status with no guard. A network failure throws out of the method. A reply that isn't valid JSON for that type throws too, and a body that deserializes to null throws when Status is read. Either way no ProcessPinReminderResult message is sent, so the page hears nothing back, and probably IsLoading never gets reset because it only runs after the branch.

I'll await the POST properly rather than use .Result, and wrap the request, parse and status check in one try/catch. The catch logs the exception and sends an "Error" result with the "unable to communicate with the booking service" text, the same wording the app startup path now uses. Putting the catch around the whole block instead of null-checking response means bad JSON, transport errors and a null body all go down one path. Because the catch doesn't rethrow, IsLoading = false is then reached on every path. A test should cover four cases: a thrown HttpRequestException, an unparseable body, a success reply and a non-success reply. The first two should produce the new error message, and the last two should keep their current messages.